The module's startup and shutdown code, and some of the camera HTTP client, use short opaque names for flags, counters and helpers. Examples are ey, fa, fe, fb, gb, gc, gd, aeo, aep, aer, afi, ald, akx, ahs, ajb and anf. Reading the load/unload logic or the HTTP error paths means keeping a mental table of what each letter pair stands for, and the tests carry the same names. Every one of these should get a name that says what it holds or does, with no change in behaviour, so the code can be followed and reviewed directly.

Right now the initialization path reads as a string of letters. NeedsInitialization tests aeo() && !ey or aep() && !fa together with a zero __native_startup_state. InitializeDefaultAppDomain calls aer(). UninitializeDefaultDomain clears ey, runs _cexit only when fe is set, then clears fe and fa. The unload handlers decrement fb with Interlocked.Decrement and, when it reaches zero, call afi(). The at-exit setup stores an encoded pointer in gc, copies it to gd and sets gb to 32. The comments next to the field declarations already say what each one means, so the meaning is known. It just isn't in the names.

The fix is a pure rename, and I want names that match those comments. ey becomes perProcessInitialized, fa becomes nativeInitialized, fe becomes nativeStartedHere and fb becomes loadCount. aeo and aep become HasPerProcess and HasNative, aer becomes InitializeDefaultDomain and afi becomes UninitializePerProcess. The at-exit lock helpers afz, afy and aga become GetAtExitLock, SetAtExitLock and FreeAtExitLock. For gc, gd and gb I am choosing __onexitbegin_m, __onexitend_m and __exit_list_size rather than inventing new wording. The neighbouring per-domain fields are already called __onexitbegin_app_domain and __onexitend_app_domain, so the per-process list should follow the same pattern and the two read as a pair.

On the camera side, ald is the string form of the send routine, so it becomes SendCommand. akx logs an HTTP failure, so it becomes LogHttpError. ahs forwards completion to NotifyGeneralDone, so it becomes NotifyCommandDone. ajb and anf allocate list nodes, and they become AllocateDeviceNodes and AllocateFrameNodes. The log text passed to LogHttpError, such as "CqhPanasonicHttpClient::SendCommand", stays exactly as it is, because those strings are output and not identifiers.

The thing to be careful about is completeness. Each renamed symbol is defined in one file and used in several. The declarations and helper bodies live in other partial parts of Module1, and the tests read and write the fields directly: they check loadCount, reset nativeInitialized and perProcessInitialized, and compare __onexitbegin_m with __onexitend_m. All of those have to move at the same time or the build breaks. SendCommand is a common name, so I also need to check that no other SendCommand overload on Module1 conflicts in a way that changes which method gets called. One call site passes a char pointer and wraps it in a string before calling, and that must still resolve to the string version. The same goes for NotifyCommandDone next to the existing NotifyGeneralDone.

Behaviour must not move at all. The decrement still happens before the app-exit callbacks, so only the domain that brings the count to zero runs the per-process teardown. The increment still sits in the finally block before InitializeCore. The refusal of a native start-up already in progress (state 1) is unchanged. I am not touching the odd byte cast around num in one unload handler, the raw offsets such as 1208 and 876, or anything else. Renames only.

For tests, the existing module tests are the right guard once they use the new names. The load test should still see loadCount equal to 1 and both init flags true. It should see the per-process list begin non-null and equal to its end, and IsAtExitLockInitialized should be true. The failing-startup test should still get the exact default-appdomain failure message with an InvalidOperationException as the inner exception, and loadCount should be unchanged afterwards. That confirms the rename left the counter and error paths working the same way.